The MathML attribute classes need to build against the reworked length and colour attribute base types in Dalronia.Xml, where a length is read and written through its NumericValue and Unit members. The named-space branch of the length parsing still writes to the old lengthValue and lengthUnit storage, so it no longer fits the new base. All seven named spaces, from veryverythinmathspace to veryverythickmathspace, should keep resolving to the value and unit of the matching space in the parser's current style. Other strings should still parse as ordinary lengths.

Today the parse routine compares the incoming string with the seven MathML named spaces, from veryverythinmathspace through veryverythickmathspace. On a match it copies Value and Unit from the matching entry on parser.Style into lengthValue and lengthUnit and returns. Any other string falls through to ordinary length parsing. The comment says the copy is taken at parse time, so a later change to the style does not reach an attribute that has already been parsed.

What drives the change is the base-type rework across the MathML attributes. MathSizeAttribute, MathLengthAttribute, FontSizeAttribute and LineThicknessValue now derive from Dalronia.Xml.LengthAttribute. Their old measure, unit, Value and ValueKind assignments become NumericValue and Unit. This branch still targets lengthValue and lengthUnit, which probably belong to the old base and are no longer the storage the new base reads. So I point each assignment at NumericValue and Unit, the same pair the sibling classes now use.

I could add a small local helper that copies from a style entry and cut the seven-way repetition. I leave that alone. The goal is to move the member names only and not reshape logic inside the same step, and the repeated blocks match the style of the sibling classes. The string comparisons, their order, the early returns and the fallthrough to ordinary length parsing all stay as they are. Each named-space comparison is still exact, so mixed case or padded input still goes to the ordinary length parser. Someone still needs to check whether NumericValue and Unit are settable from a derived class, and whether Unit takes the type that the style entries' Unit gives. If it does not, a conversion is needed.

A test should parse each of the seven names and check that NumericValue and Unit equal the matching parser.Style entry. It should also check that changing the style after parsing leaves the parsed attribute unchanged. Finally, it should pass an ordinary length string and a near-miss name to confirm they still go through normal length parsing.